Option values are converted to and from text using the current thread culture. On machines with a culture such as German, numbers like 1.5 become "1,5" or fail to parse. Option text and parsing should behave identically regardless of the machine's regional settings.

Right now the options text is built by calling item.ToString() on each element of optionsArray. That uses the current culture, so a double or decimal can produce a comma as its decimal separator. That comma may clash with the separator logic, which only checks whether text contains Seperetor when T is not a value type. Going the other way, the parse path calls Convert.ChangeType(Expr, typeof(T)) without a format provider, so "1.5" is misread or throws on comma-decimal cultures. Both directions should use CultureInfo.InvariantCulture so the round trip is stable.

For formatting I'll use Convert.ToString(item, CultureInfo.InvariantCulture) rather than casting to IFormattable myself. It handles null and non-formattable types without throwing and keeps the existing IsNullOrEmpty check meaningful. Dates and booleans also end up invariant. The other files probably have similar ToString or Parse calls that need the same treatment. A test should set the current culture to something like de-DE and check that a double option both formats and parses as "1.5".